On the fan's page the open/close pair appears to be wired backwards. The button labelled On should switch the fan on with one press and raise exactly one extension event. Whatever the fan reports should also show on the tile, and I can't rely on that today. When the fan is on, the tile should read "On" with the "fal-fw fa-fan" icon. When it is off, it should read "Off" with "fal-fw fa-fan-table". This must hold both for changes made from the page or the CriSecureFan toggle and for changes the fan reports itself. Otherwise users see a label and a tile that disagree with the fan.

The fan test presently turns the fan on through "CriSecureFan-TOGGLE" and only checks that fan.FanOn becomes true. Nothing checks which page button carries the On label, whether one press raises one event, or what the tile reports. The state test only follows speed, light and availability values. So a swapped close/open mapping, or a tile that ignores the fan's power state, would pass unnoticed. The paired-device conventions elsewhere in the suite treat "close" as turning on. The relay tests pin the close button p101 to the on icon, and the fake fan settings put On under iconClose/textClose. The fan page probably has to match, with solnotecSDKextensionUI_Button_id_p31 as the On button.

I'll drive the fan through p31 rather than the toggle. Keeping the toggle would hide the label/action mismatch. Before pressing, I assert the button's label property reads "On". I subscribe to onExtensionEvent on the paired entity, cast to CPLLCSDKExtensionBase, and require the event list to be exactly p31. That list catches a press that fires twice, or one that also fires a toggle event. After the press, the tile's "Get" and "Status" must read "On" and "fal-fw fa-fan". At the end, after the toggle switches the fan off, they must read "Off" and "fal-fw fa-fan-table", so the off path is covered by the same mapping.

The second path is state coming from the device. In the state test I set fanOn=true alongside speed and light. I wait with ModernFormsHost.Until for the tile to show On, because the update arrives asynchronously. After the silent/online round trip, I set fanOn=false and wait for Off. This checks the tile tracks the device's reported power, not just the last command sent. It also checks it still does so after the availability flip.

The production side probably needs the fan driver to publish Get/Status whenever fan state changes. The page's close/open labels and actions also need aligning with the On/Off wording. The keypad tests' argument name moving to "action_parameters" is a related change elsewhere that I should keep consistent. The icons "fal-fw fa-fan" and "fal-fw fa-fan-table" are what the tests pin exactly.